The code in the appraisal-change popup is hard to read because of generic local and parameter names. SetShowData takes a parameter called just "str", and the two methods that toggle the main view's "gridBtns" object call that lookup "gameObject" in one place and "gb" in the other. Please rename these so the code says what they hold, with no change in behaviour.

SetShowData passes its string argument as the second format argument for the localized text 400200151, next to the remaining time. It is probably the next grade the player moves to, so "nextGrade" says more than "str". It is a private method, so the name does not affect callers. ResetPos looks up "gridBtns" under MainView.Instance and, if found, re-enables it. The method after it does the same lookup and disables it. One names the result "gameObject", which also shadows the component's own gameObject property. The other calls it "gb". I'll name both "gridBtns", after the object they find.

I could pull the lookup into a shared helper, since both methods do it. But the task only asks for clearer names, and a renaming-only edit is easier to review. The null checks, the SetActive values, StopAllCoroutines, and the sfx off-then-on toggle all stay exactly as they are. No other code has to change, because these are all locals or a private parameter. There is no new behaviour to test. A manual check that the popup still hides and restores the grid buttons and still shows the same move-time text is enough.